In the button's text-drawing code, the local that holds the chosen text colour is named as if it only held the pressed colour. In fact it ends up holding the alternate, fore or hover colour. Rename it so the drawing code reads truthfully. Rendering must not change.

Today the paint code picks a text colour in steps. It uses _altColor when the button is pressed and not hovered, or while _isClicked. Otherwise it uses _foreColor. A header button that is hovered then overrides that with _hoverColor, and a disabled button draws with _disabledColor through the brush. All of this lands in a local called pressedTextColor. The name reads as if the value only applies in the pressed state, but most of the time it is just the normal fore colour or the hover colour. That misleads anyone who edits the colour rules.

I'll rename it to textColor at its declaration, at the header-hover override and at the SolidBrush construction. Nothing else in that block uses it, and since it is a local, no other code is affected. The conditions and their precedence stay exactly as they are, so rendering is identical. Existing visual tests, if any, should pass unchanged. No new test is needed.